The title menu falls out of step with the reworked run state. Picking a campaign should begin a fresh run rather than alter whatever run is in memory. Changing language should make the restart load everything anew. The options popup should open in its title-screen form.

Today, picking an unlocked campaign calls GameState.SetPlayerCampaign, which only stamps a campaign onto the current state. The reworked GameState starts a run by building new SaveData for the campaign and restoring BattleLog.rerollCount to BattleLog.MaxRerolls. So I route the campaign button through that constructor, and no leftover heroes or counters carry into the tavern. The locked-campaign early return stays as it is.

On a language change, the menu only clears the debug console history before fading back to the splash screen with the intro skipped. ScreenBase now calls DebugUtil.LoadAll and checks DebugUtil.IsLoaded, so the restart probably needs the loaded flag cleared, which makes the data reload for the new language. The options button should probably tell the pause popup it is opening from the title screen, where no valid run exists. Tests should check that a chosen campaign produces fresh save data with full rerolls, and that debug data reloads after a language switch.